Steam achievements never unlock, because the achievement call on the Steamworks component does nothing. The record of which endings a player has reached is also lost on every launch, since it is never read from or written to disk. Achievements should unlock when Steam is running. The endings record should persist across sessions and apply to the whole game, not to one save.

Right now DoAchievement has an empty body. Start only builds a fresh GameMasterInfo and never touches Steam or the disk, so nothing the player reaches survives a restart. The old summary comment says the list does not exist yet, and that no longer holds. My plan is to connect in Start through Steam.Initialize and store the result in SteamInterface. Steam can be missing, in which case SteamInterface stays null, so DoAchievement has to return early on null before it calls UnlockAchievement. That keeps non-Steam builds from crashing.

The completion record belongs to the game as a whole, so it should not go in a per-save folder. I'll put gamemasterinfo.xml under MyDocuments/Saved Games. If the file exists, Load returns the stored record. If it does not, I create the directory first, because a first run may not have it, and then call Initialize with the path so it fills and writes a fresh record. I still need to check that Initialize actually saves the file and returns the instance. A test should cover three cases: the first launch creates the file, a second launch loads it, and DoAchievement does nothing harmful when Steam is absent.